The floating damage-number popup is called through a method whose name, and the name of its class, give no clue to what it does. The same call is copied across many combat and explosion scripts, so reading or changing the damage feedback is hard. Every hit site should call the popup through a readable combat-effects entry point, and on-screen behaviour should stay exactly the same.

Right now, when a strike lands here, the code works out the effect flag and then calls QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d. It passes the player number, the target's screen point from the cached main camera, the scaled damage, the reversed forward vector and the effect value. Nothing in that call says it shows a damage number. Melee scripts and explosion handlers make the same opaque call, so anyone following the hit-feedback path has to look up the target. I want every call site to go through CombatEffects.ShowDamageNumber with the same argument list in the same order. Then the intent is plain and there is a single named entry point to change later.

I considered keeping the old call and only adding a comment, but comments drift and the call is repeated in many files. A named entry point fixes the readability problem at the source. The arguments stay the same, including the `* -1` direction and the effect flag set to 1 in the penalty branch. The new method probably needs to forward straight to the existing implementation, and I still need to check that. The other files with this call need the same swap. A test should check that, for a given hit, the popup gets the same position, amount, direction and effect value as it did before.